The UI tests are flaky. Screens whose song lists fill in from service replies are read right after a tap or a search, often before the songs arrive. Service state is checked before a just-added song is recorded. Tests should wait for the awaited content, up to a bounded time, instead of failing at random.

Today the base test class's Run sends a command to _phone and returns whatever screen comes back. Services.State() is read once. Many screens, such as billboard pivots, search results and the list shown after login, fill in asynchronously from service replies. An assertion taken straight after the tap therefore races the reply. The same race happens with the recorded state after tapping imgInsert. I'll add two bounded helpers to the base class. The first runs the command, then re-runs "show" up to 20 times until a caller-supplied predicate on the screen holds. The second polls Services.State() every 200 ms, up to 50 times, until it contains given text. Both return the last value even on timeout, so the existing Assert.Contains still reports a meaningful failure rather than the helper hanging or throwing.

I prefer predicates over a fixed sleep. They finish as soon as the content is there, and they let a test wait for an absence too, as in the pivot case that waits for a kind to drop out. The call sites in the tests switch to these helpers, each keyed on a song that only appears once loading is done. Separately, the fixture sets WebRequest.DefaultWebProxy explicitly, probably because this process read http_proxy once, when an earlier fixture's services ran.